Under Mono, the DataGridView makes no column for picture (Byte()) data, whereas .NET adds an image column. Screens that show picture columns, such as the contract list's SOP lights or the purchase-request and warehouse lists, therefore lose those columns. Lookups by column name or index then break. Today the tests get around this with workarounds: they graft image columns onto the contract list, or they switch on low-bandwidth mode. The application itself should show these picture columns in their proper place on Mono, as it does on .NET, so the tests can run the real screens unchanged.

At present the contract-progress test's 開啟進度 attaches a DataSourceChanged handler to 合約清單_dgv. On each rebind it removes columns tagged "補欄" and appends an unbound DataGridViewImageColumn for every Byte() column the grid lacks, always at the end. Other test classes toggle 低網速模式 instead, probably to avoid picture data altogether. Neither approach exercises what the application really does on Mono. The appended columns are unbound, so they never display the stored picture, and they sit at the end, so lookups by index can hit the wrong column. The cause is Mono's binding, which skips Byte() fields.

The fix belongs in the application. A shared DataBindingComplete handler, 補圖片欄, inserts a bound DataGridViewImageColumn right after the column of the preceding DataColumn, so Columns(name) and Columns(index) both work. A custom cell, 資料圖片格, formats DBNull as no picture and converts an Image written into the cell to Byte(), matching .NET. The handler has to be idempotent. It skips Byte() columns that already exist without that cell template, such as .NET's own columns. It rebuilds the ones it made earlier, so repeated binding complete events do not pile up duplicates.

With that in place, the test's DataSourceChanged workaround and its doc comment go, along with the 低網速 toggles and helpers in the purchasing, purchase-request and warehouse tests. Wiring the handler onto each affected grid probably needs checking form by form. The test should check more than that the column exists: it should assert that the "SOP3/收訂" cell on row 列1 formats to a Drawing.Image, which proves the column is bound and shows the stored picture.